When the designer writes out a form, any child without a named match in the ancestor is looked up as a root ancestor under its class name. That should happen only for children whose class is a design-time proxy subclass. Ordinary components must not be treated as inherited roots.

Right now, in the writer path inside DesignEditors, a child with no named match in the ancestor (FAncestor is null) that is not Designer.Root always goes to Designer.FindRootAncestor using its class name. The existing comment explains this by saying the Proxies unit is not built, so there was no way to tell proxy classes apart from real ones. The Proxies code now lives in the Elrevia.Vcl.Design.Proxies namespace and has working class-reference helpers, so I can call Elrevia.Vcl.Design.Proxies.Unit.IsProxyClass on TObjectHelper.ClassType(Child). Root-ancestor lookup then applies only to children that are proxy instances, meaning frames or forms built as design-time subclasses. A plain component whose class name happens to match a root is skipped.

ValidateComponentClass needs the same awareness. It should walk proxy classes up to their nearest non-proxy ancestor before asking the class finder, and it gets a using static for the Proxies unit to do that. A test should check two cases. A plain component with no ancestor match and a name that collides with a root must not get a root ancestor assigned. A proxy-class child must still resolve through FindRootAncestor.